In the video/audio player component, reloading data piles new source files onto the ones from the previous load. An item with a missing or invalid volume ends up silent instead of at full volume. Resuming from pause also leaves the reported state stuck at paused. Loading and play/pause state should stay correct across repeated use.

While loading, the method walks data.Items and adds the file of each item that has a non-empty id to srcFileList, but it never empties the list first. Each reload therefore keeps the earlier entries, probably so that stale files get played. For volume, it starts at 100 and calls int.TryParse. TryParse writes 0 to its out parameter when it fails, so that initial 100 is overwritten and a missing or malformed "volume" becomes 0. I'll clear srcFileList before the loop and reset volume to 100 whenever the parse fails.

In Play, the paused branch sends QVP_MSG_PLAY to the video window and returns early, skipping base.Play(). Nothing sets CurrentState on that path, so it stays PAUSED. I'll set it to PLAYING before returning. Calling base.Play() instead might restart playback, so I'll keep the early return. Tests should check that loading twice leaves only the second set of files, that an empty volume gives 100, and that pause followed by play reports PLAYING.